Enemies that stand flush against a room's wall get auto-killed as if they had left the room. Only enemies that actually pass the wall should die. The player's entry box still has to sit short of the doors, so the doors close behind him once he is inside.

Today a single inner trigger does two jobs. OnTriggerEnter calls roomScript.PlayerEntered when the Player tag enters. OnTriggerExit kills any EnemyBehaviour still in the Alive state when it leaves. Both jobs share one box, and that box has to stop short of the doors so that entry fires only once the player is past them. Because the box is that small, an enemy pressed against a wall is already outside it and gets killed. The box needs two sizes, and one collider cannot satisfy both.

I'll add a public PlayerEntry flag and give each room two triggers. With the flag set, the trigger handles only player entry. With it clear, it handles only enemy exit, and its box covers the floor inside the walls. Resizing the single box doesn't work, and neither does adding a margin to the enemy check. The room prefab or setup probably needs a second trigger with the flag set correctly, and that still needs a look. The test should place one enemy touching the wall's inner face and expect it alive, then place one just past the outer face and expect it dead.